Nutrient declares public members named Index, Name and Id that hide the inherited NamedItem members but return something else: the USDA id, the short name and the RDA. To get the registry index, id or full name, every caller has to cast to NamedItem first. A bare nutrient.Index or nutrient.Name silently returns the wrong value. Nutrient's own members should have honest names, so that Index, Id and Name on a Nutrient mean the NamedItem values everywhere.

Right now Nutrient's Index returns usdaId, Name returns shortName, and Id is a float that returns rda. The code documents the trap in a comment telling callers to cast. In this file, both Get and the indexer index values with ((NamedItem)nutrient).Index. XML writing uses ((NamedItem)Nutrient.GetAt(i)).Id, and reading uses ((NamedItem)n).Index. Forgetting the cast would index the array by USDA id, and passing the float RDA where an element name belongs would not compile. I want to rename the hiding members to UsdaId, ShortName and DailyValue. I don't want to keep the cast convention or add yet more differently named accessors for the NamedItem values. Once the members no longer hide anything, these casts and the ones in the registry's Add/Remove, the report headers and the chart series labels can just go.

Some call sites really meant the short name, such as the report-kind captions "((Nutrient) item).Name" and "%RDA …". They must switch to ShortName, or they will quietly start showing the full name. Any other use of the old members, for example a direct float read of Id, probably still needs a search. The Unit casts are left as they are. A test should check that the values round-trip through XML by registry id and land in the slot given by Nutrient.GetAt order, and that report captions still show short names.